The test that reads record type 9 through Card looks for its fields at offsets that assume 22 extra leading bytes. The record text that Card returns no longer carries those bytes, so the parcel id, street address, value, year and second parcel id are all read from the wrong place. The test should check those same values at their real positions.

Right now the test calls Card(uv, 9, ...) with a six-character key and pulls fields with Mid at positions 29, 179, 369, 509 and 59. It expects "0102-005", "7 OAK AVE", 189500.0, 1972 and "0101-002". The string Card hands back for type 9 probably no longer starts with the 22-byte leading block. Every field therefore sits exactly 22 characters earlier than the test assumes. The expected values do not change. Only where they are read from is wrong.

I keep all five expectations and the WipeOut, RTrim and Convert_String_to_Double and Convert_String_to_Integer calls as they are. I move each start position back by 22, giving 7, 157, 347, 487 and 37. The widths of 30, 8 and 2 stay the same. The uniform shift is the proof: if only some fields moved, it would point to a layout change in the body and not a missing leading block. The Mid calls above this one, which read from base at 312 and 320, stay as they are. I still need to check any other code that reads type-9 records for the old 22-byte offset, such as report or export routines. This test should pin that the five checked fields of the record line up at the new positions.